The production listing opens a day's physico-chemical form, from Nuevo or from a double-click on a row, as a non-modal window. Under Mono the pH-row colouring is lost because the grids are filled before the form's handle exists. The listing's refresh after the form closes also hangs on a FormClosed handler that is added again on every open. The day form should open modally, fill its grids once loaded, and refresh the listing after it closes. The UI tests must keep passing against the modal behaviour.

Today the double-click handler calls Show on LAB_FisicoQuimico, sets its fields, seeds its grids right away, and attaches a FormClosed lambda that calls consulta_lotes when promedioModificado is set. With the form switching to ShowDialog, seeding has to move into a Load handler. On Mono the grid binds again when its handle is created and drops row colours applied earlier. The refresh check can then run inline after ShowDialog returns, followed by Dispose.

The mono-controls test that double-clicks a listing row asserts afterwards on lblIdProduccion and dtpFechaProduccion. Once the day form is modal, the double-click blocks. So I attach a Shown handler on LAB_FisicoQuimico that copies the label text and the date, then closes the form. The assertions then run against those captured values. The Modal callback may be entered for the nested dialog too, so it returns early when d isn't the listing. I also stop using the DobleClic helper. It goes through OnDoubleClick, which picks the cell under the pointer, and that could be a different row and open a second day. Instead I set CurrentCell to the target row and raise OnCellDoubleClick directly with that row's index.

The lab tests in the other suite need the same treatment. DiaConDetalle becomes a Sub taking a callback that runs inside the modal BtnNuevo flow. The test should pin down that the row matching the inserted id opens, and that the form shows that id and today's date.